The team tables test only proves that tabs appear, that pages line up with table groups, and that tapping rows opens the right screens. It never checks what a row actually shows. The standings header and team rows, the cup round header and match row, and the season picker entry could all render wrong or empty text and the test would still pass. The test should pin down the visible text of these rows, so that a regression in row binding or layout for standings, cup fixtures or seasons gets caught.

Today the test waits for the standings pages through `TeamRoute.PagesFor` and compares tab captions with `tables.Items`. It then switches to the cup tab and fetches the cup list with `TeamRoute.List`, taps row 1 to open a `MatchViewModel`, and checks `OnTheRoadTeam.Name`. After navigating back, it fetches the season list and taps the item for the second season in one expression. Apart from the tab captions, none of this looks at the row text the user sees. The only row content that gets checked is the opened match's model.

I want to assert the visible strings of specific rows using `FeedSteps.Texts` over `AppHarness.Row`. For the standings page I take `TeamRoute.Pages(screen)[0].View` and list it against `tables.SelectedItem.Items`. Row 0 should be the group header, meaning the "Premier League" title plus the column captions "TEAM", "M", "P". Row 1 should be the first team line: position, name, matches and points. On the cup page, row 0 is the "Quarter-final" header, and row 1 is the match row with date, opponent and "WES". That agrees with the later `OnTheRoadTeam` assertion, so the text and the tap target describe the same row.

The season list needs a different approach, because its row is identified by the item, not by a position. I therefore use `AppHarness.RowOf(seasons, tables.Season.Items[1])`. To do that I pull the list into a local variable, so the same list view serves both the text check and the `TapItem` call, and is not fetched twice. The text assertions only read the views, so the later selection and reload expectations stay the same. The expected strings have to match the fixture data. They belong in the test as literals, so that any drift in formatting shows up as a failure.